The mission-passed shard wall always shows its banner in the same colour, whatever colour the caller asks for. The final argument to SHOW_MISSION_PASSED_MESSAGE is hardcoded to 2, so a wall built with a different colour still looks identical. The chosen wall colour should reach the scaleform banner, so callers can style passed/failed walls as intended.

When the banner is shown, the shard wall sends SHOW_MISSION_PASSED_MESSAGE with the title, subtitle, 100, true, NumStats + StatOffset, false, and then a literal 2 as the last parameter. The constructor already accepts a wallColor argument and the class probably stores it as WallColor, but the call never uses it. The fix is to pass WallColor in place of the constant. I'm keeping the rest of the parameter list as it is, so only the colour changes. I'm not inventing a mapping or enum here, because the scaleform takes a plain integer and the class already exposes one.

The existing test built its wall without a colour and asserted 2 as the last parameter. That test can't tell a hardcoded value from a forwarded one. I'm changing the test helper to pass wallColor: 6 and asserting that 6 lands in the banner params. The other checks stay the same: movie 7, stat rows, bottom label, and the roll-down after wallTime. Together they confirm the rest of the behaviour is untouched.